When the SelectOptionAtIndex command picks an option, the chosen value is stored but no property change notification goes out for SelectedOption. Bound views and observers never see the new selection. Selecting an option by index should notify subscribers just like setting SelectedOption directly does.

In its current form, SelectOptionAtIndex checks that its parameter is an int and that it lies between 0 and Options.Length, exclusive of the upper end. If so, it assigns Options[selectedIndex] straight to _selectedOption. The comment even says this write skips the change notification. Because the backing field is written directly, anything bound to SelectedOption keeps showing the stale value. That is the bug. The initialization branch that sets _selectedOption to "" is different: it runs during setup, so writing the field there is probably fine.

The fix is to assign through the SelectedOption property, which I expect raises the notification in its setter. That setter needs a look to confirm it uses RaiseAndSetIfChanged or something like it. Assigning the same value again would then likely raise nothing. The guard for non-int and out-of-range parameters stays as it is, and the comment must be updated to match. A test should run the command with a valid index and assert that a SelectedOption change fires with the right value. It should also check that an invalid index or a non-int parameter leaves the selection unchanged and raises nothing.